On this code form, the account field and the three cost-centre fields (Markaz 1, 2 and 3), along with the sector address field, have their code-lookup controls set to use no system group. Other forms across the application have the same problem. As a result, the lookup controls are not tied to the grouping they should use, which is probably the purchase-and-sales grouping. These fields should resolve and browse their codes under that grouping, the same way the other code controls in the application will. Users should get consistent code lists and F4 editing behaviour on every form.

Right now InitializeComponent configures each of these lookup controls in the same way. txtCodeHesab, txtCodeMarkaz1, txtCodeMarkaz2 and txtCodeMarkaz3 get their CurentTypeCode (Group0101_56 through Group0101_59), and txtSectorAddress gets Group2256_133. All five use the LeftNameReaonly name mode, an FK_tbl_IvAnbarType of 0, and IsSelectCodeGrohi false. CurrentCodesTypeGrohSystemUsed is explicitly set to CL.General.CodesTypeGrohSystemUsed.None on all five. So whatever system-scoped behaviour the control keys off that property is switched off for these fields.

My best guess at the cause is this. The control probably uses CurrentCodesTypeGrohSystemUsed to decide which system's code groups to consult when it loads, validates or edits a code. With None, these fields fall outside the grouping the rest of the application is moving to. The same None-to-KharidForush switch is happening on forms in the Amval IncreaseDecrease area, in Acc.KharidForush and in Acc.Anbar. That makes this look like a deliberate sweep, not a one-off fix for this form, so I want this form to match.

I am setting the value per instance in the designer code and not changing the control's default. The designer has already serialized the property explicitly on every instance. A new default on the control would not reach these forms, because the stored None would still win. Overriding the value in the form constructor after InitializeComponent would work, but it splits the configuration from the other properties in the same block. The next time someone opens the form in the designer, it would show a misleading value. Keeping it in the designer block keeps one source of truth.

I am leaving the neighbouring properties alone: EditByF4Key, IsSelectCodeGrohi, FK_tbl_IvAnbarType, Dock and Anchor keep their current values. txtSectorAddress is the odd one out, since its EditByF4Key is false while the other four are true. I still switch it so every code control on the form reports the same system. If any logic branches on the combination of F4 editing and the system value, this field could behave differently from the other four, and I need to look at that in the control itself.

This file is not the whole job. I can point only to the forms in these areas, so I will search the solution for remaining CodesTypeGrohSystemUsed.None assignments and decide case by case whether each one belongs in the sweep. I also want to check the runtime code that reads CurrentCodesTypeGrohSystemUsed. That tells me what actually changes for the user, and whether any code path on this form previously relied on None. For example, it could be a query that skipped system filtering for the Group0101 and Group2256 type codes.

For verification, opening this form should show code lists for the account, the three cost centres and the sector address that match the expected grouping. F4 editing should work on the four fields that allow it, and should stay disabled on the sector address. A check that reopens the form in the designer and saves it should confirm the value does not drift back to None. If there is a test harness around the code controls, a small test should construct the form and assert that each of these five controls reports the new system value after InitializeComponent.